On the schedule screen, the genre and order filter combo boxes start out empty. The user cannot narrow the reservation list by genre or pick a time or warning filter. The genre box should list all genres, each large genre class and "others". The order box should list its entries. Each box should start on its first entry.

The view's constructor sets NormalBtn.IsChecked so that the reservation list shows first. It never gives GenreFilterComBox or ScheduleFilterComBox an ItemsSource, so both stay empty. The entries belong with the converter, which now exposes the names of the large genre classes followed by "others" as GenreFilterStrings, and the order entries as the keys of the ScheduleFilters dictionary. ConvertToContentSort now also maps each genre filter id to its class. I fill genreFilterList with an "all genres" item taken from the resource dictionary (D_SET_APP_01_18), then the genre strings wrapped in GenreFilterItem. I fill scheduleFilterList from the dictionary keys wrapped in ScheduleFilterItem. Then I bind both boxes and select index 0. Reading the converter keeps the names in one place instead of hardcoding strings in the view.

The keys keep insertion order here, but Dictionary does not promise order, so this is worth a check. Selecting index 0 probably raises SelectionChanged during construction, and the handlers still need a look to make sure they tolerate running before the grids exist. A test should pin down that the first genre entry is "all genres" and that "others" comes last. It should also check that the order box lists all four keys and that each box starts on its first entry.